The UI tests pick grid rows in two different ways. Some set Selected on a row, others set CurrentCell to a named column. Neither way is how a user actually clicks a row, so the tests may pass even when real row selection is broken. Tests should choose rows the way a user does.

Right now the tests for BukaSpt and HapusSpt pick a row in two ways. One sets f.DataGridView1.Rows(0).Selected directly. The other assigns CurrentCell to a cell named "no". Elsewhere the tests use ClearSelection plus Selected, or a "thnPjk" cell. These shortcuts skip the mouse handling that DataGridView runs when a user clicks. Any form code that depends on CurrentCell, the selection, or click events being set the way a real click sets them goes unchecked. The hard-coded column names also couple each test to grid layout.

I'll add one shared helper to Ui that finds the first visible cell in the row. It takes that cell's display rectangle and fires OnMouseDown, OnMouseUp and OnMouseClick at its centre through reflection, because those methods are protected. Using the first visible cell avoids naming columns and won't land on a hidden one. Every test that picks a row, in this file and the others, switches to the helper. The tests should still pin down the same outcomes as before, such as RevNo after opening a SPT.